When the basket window is reopened for an existing project, the project name and briefing boxes show HTML entities (such as &amp; or &quot;) instead of the characters the user typed. The fields should show the readable text so that it is not re-encoded again when saved.

When the window fills its fields from the saved project metadata, it copies metadata.Title into tbProjectName.Text and metadata.Briefing into tbBriefing.Text exactly as stored. The stored values are probably HTML-encoded somewhere on the save or transport path. That would explain the raw entities the user sees, and they likely get encoded a second time on the next save. I will decode both values with HttpUtility.HtmlDecode at the point where they are assigned to the text boxes. I am not removing the encoding at its source, because other consumers of the metadata may depend on the encoded form. Decoding already-plain text leaves it unchanged unless it happens to contain entity-like sequences. The empty-title branch keeps its existing fallback. I still need to check that HttpUtility resolves through the file's usings.

While I am here, the lambda in the TargetLanguages Select uses a parameter named `mapping`, which shadows the outer `mapping` variable passed to AddTargetLanguages. I will rename it to `m` so it is clear which one is meant and the name conflict goes away. A test should load metadata whose title and briefing contain &amp;, &lt; and &quot;, and assert that the text boxes show the decoded characters. It should also check that plain text passes through unchanged.